The nailboard command tests cover opening a nailboard and moving things on it. They do not cover inserting a wire run table, which is one of the reports a nailboard carries. We want a test that inserts a wire run table into a nailboard built from the designed harness. It should check that the command finishes successfully, that exactly one table is placed, and that the table's content names the harness wire. A table that shows up empty or wrong should fail a test, not just look wrong on screen.

Today `OpenNailboard` builds `Flex2DDrawingInputs` and marks the harness as used. It gives the inputs the project's default nailboard display configuration, creates the nailboard and opens it into its 2D view. No test places a wire run table. Such a table gets its rows and columns from the report machinery. Probably the report column service has to be registered in `SimpleIoCContainer` first, the way the program registers it at startup before any project exists. Without that, the table would likely build with nothing in it, or fail.

I register `ReportColumnService` in a static constructor of the test class, so it runs once before any test. That fits better than registering inside `OpenNailboard`, because the program does it once at startup and not per document. The cable drawing tests should move to the same pattern. `TryRegisterType` suggests that registering more than once is tolerated, so both classes doing it in the shared "FlexProject" collection is probably harmless. I also reword the comment on the display configuration. It describes the inputs as the API's NailboardCreator sets them up, rather than as the wizard passes them.

The test runs `CmdN2DInsertWireRunTable` at a fixed point through a `CommandInvoker`. It asserts `FINISHED_SUCCESSFUL` and exactly one `OccNWireRunTable` among the organizer occurrences. It also asserts that the table content includes `h.Wire.Name`. That last check is the important one, because a table that is placed but empty would pass the first two checks.